The two payment paths in this form code, the one that loads a cart through a cart query and the one that uses a CartManager for the selected iMIS ID, each build a local remittance variable. Its spelling is meant to follow the capitalised form, `Remittance`, that is used elsewhere in the same change. Bring both paths in line so the code reads the same way throughout. Payment behaviour, amounts and currency must not change.

Both paths build a RemittanceData with a MonetaryAmountData amount in the order's currency and a PaymentMethodData. They put it as the only entry in a new RemittanceDataCollection assigned to ComboOrder.Payments. After that, one path executes a CartSubmissionRequest through the entity manager and the other calls SubmitCart on the CartManager. The only change I want is the name of that local, from `remittance` to `Remittance`, in its declaration and in its one use inside the collection initializer, in each path. I am keeping to the agreed spelling rather than arguing for the usual camelCase for locals. The other files in this change probably use the capitalised form too, and matching them matters more here than the general convention.

It is a rename within method scope, so the risk is small. I still need to check that no field, property or type called `Remittance` is reachable in either method. If one is, the new local would shadow it or clash with it. The object initializers on RemittanceData set members by name, and a local called `Remittance` does not affect them. Nothing about the amount, the currency or the payment method moves. A test only needs to show that after each path runs, Payments holds exactly one remittance with the expected amount and currency, and that submission still behaves as before.